When the fire stick is held in the shooting screen, the hero sends shots as fast as the current gun's frequency allows. It does this whether or not the game has finished handling the previous shot. If the shot handling falls behind, shots pile up in the dispatch queue, and that backlog makes fire lag or burst. Held fire should never have more shots outstanding than the game has taken in, so that firing stays in step with what the store actually processed.

Today the control coroutine runs while a stick is held. On the fire stick it turns the hero toward the nearest enemy. It then dispatches Action_Shooting whenever the hero is not reloading (isColdTime) and at least 1 / frequency seconds have passed since lastFire. Only time and reloading gate the shot. Nothing ties a new shot to the previous one having gone through the store and come back as a state change. Probably every action passes through all middleware and stores, which is the same cost the tick clocks are being trimmed for. So if the pipeline is slower than the fire rate, Action_Shooting actions accumulate.

I want a single flag, shotPending, on the holder. It is set when a shot is dispatched and checked alongside isColdTime and the frequency test. It is cleared in OnUpdate right after BindingUtils.Bind, because the store's next change is what arrives there. A time-based throttle or a counter would be the alternatives, but the store change is the real signal that the shot was taken, and one boolean covers it. I also reset it with the other flags (moving, firing, controlRunning) during setup, so a leftover pending shot from a previous session cannot block fire.

One edge case remains. Any store change clears the flag, not only the change caused by the shot, so a shot can occasionally follow slightly early. That is acceptable, because it still cannot build a queue. If a shot ever produced no change at all, fire would stall, so I should check that Action_Shooting always leads to an update. A test should hold fire across several frequency intervals with updates delayed, and assert that at most one shot is outstanding. It should also assert that firing resumes after OnUpdate runs.